When the resource-unit configuration holds more users in total than the per-user arrays can hold, building the OFDMA holder runs past the end of those arrays and fails. It should instead pack users up to the limit and stop, so oversized configurations no longer crash.

The loop over bwSeq segments copies each segment's userIndex and userEntries into AllocIndx and AllocRUs. An inner loop then writes each user's MCS, with 14 (MCS999) mapped to 255, at index jj. jj keeps counting across all segments, so users are packed back to back. Nothing bounds jj. If the sum of userEntries across segments goes past Toneplan.SizeOf_MAXCOUNT (74, per the comment), the writes index past the end of the per-user arrays and the build fails. I'll add jj < Toneplan.SizeOf_MAXCOUNT to the inner loop's condition. Packing then stops at the limit, while the outer loop still fills AllocIndx and AllocRUs for every segment.

The WlanDutControl builder has the same aggregateRuCount loop and needs the same guard. I'll update both comments too. One thing still needs a look: AllocRUs keeps the configured count even when users are dropped. Tests should cover exactly 74 users, 75 users, and a case where the limit falls in the middle of a segment.